Several test classes each carry their own private helper that signs in, chooses TPA T1 through the hidden autocomplete button and presses Process for November 2026. ProcessTests, BillTests and PageMethodTests each have one, and GenerateTests repeats the same steps inside its Generate helper. GenerateTests also keeps its own way of building a path on the FTP attachments folder, which PageMethodTests writes out inline. When the setup changes, every copy has to be found and updated by hand. The tests should share one definition of "the TPA's November bills listed", one of "then Generate pressed" and one of "a file in the attachments folder", so each is defined in one place and the tests stay short.

Today ProcessTests has a private shared ProcessTpa that takes pairs of field names and values. It opens a signed-in page, posts back btnfillgrid with hidTPACode set to T1, and builds a form with txtFrom 01/11/2026 and txtTo 30/11/2026. It then overlays the caller's changes on that form and clicks btnProcess. BillTests and PageMethodTests each have a Listed helper that does the same steps without the overrides. GenerateTests' Generate repeats the steps again before pressing btnGenerate. FtpFile reads Hos_FtpImagePath from Hospitalsettings and appends /EclaimSubDocs/ and the name. It lives privately in GenerateTests, and PageMethodTests spells the same expression out inline.

Each class needs the same starting page, and each builds it itself. Nothing ties them together. If the TPA code, the date range or the autocomplete postback changes, the copies drift apart, and a test can silently exercise a different setup from its neighbours.

TestData is already the shared place every test class calls through its Reset method, so it is the natural home. I'll move ProcessTpa there as a public shared function with the same ParamArray signature, so existing callers only gain a "TestData." prefix. I'll keep the overlay loop as it is, because ProcessSaysWhatIsWrongWithTheSelection overrides txtFrom or txtTo, and other tests pass checkbox flags such as chkPharmOnly and ChkTop.

I could create a base test class with protected helpers, but the classes are plain and already lean on TestData, so a base class would add inheritance for no gain. I also considered keeping a separate Listed for the no-argument case. Calling ProcessTpa with no arguments does exactly that, so one function is enough.

Generate becomes GenerateTpa in TestData and is built on ProcessTpa. It takes the page ProcessTpa returns, which has already pressed Process, and clicks btnGenerate with the caller's form. If no txtFile is given it defaults to "claims". The old Generate called page.Click for Process and then clicked btnGenerate on the same page object. I have to check that PageClient.Click returns the updated page state, so that chaining from ProcessTpa's return value gives the same result. ProcessTpa's own return already depends on that. FtpFile moves across unchanged.

The edits to the callers are mechanical. ProcessTests drops its private helper and prefixes every call. BillTests and PageMethodTests swap Listed() for TestData.ProcessTpa(). GenerateTests swaps Generate and FtpFile for the shared ones, and PageMethodTests uses FtpFile in place of its inline path. Behaviour must not change, so the existing assertions are the test: grid rows, status letters, messages and the FTP contents should all pass exactly as before. That covers the default November range with TPA T1, overrides still replacing defaults, and the txtFile default still producing ReportFolder/claims.xml. Nothing new needs asserting. After the move I'll search the project for any leftover local copy of these steps, such as some other Listed or Generate that is still private.